When an event mission makes progress while its earlier progress is still being sent, a successful response marks the mission as up to date. The newer progress is then never sent to the server and is lost. That later progress should stay pending and go out with the next send.

The send coroutine passes every pending mission in Param to server.sendEventMission and yields while the request runs. On an OK response it clears the Update flag of every mission that currently has it set, and it calls notice for those that are Clear. The clear happens after the yield, so in the meantime clearUniqueQuest can raise a mission's Count and set Update again. The OK loop then wipes that flag even though the server only received the older count. I'll only clear Update when Param has an entry with the same ID whose Count equals the mission's current Count. A changed count, or a mission that was not in the request, keeps its flag for the next send.

A timestamp or a "sending" flag would also work, but comparing against the sent snapshot uses data send already has. This assumes Param holds copies of the values taken at send time. If it holds references to the same objects as m_Data, the comparison always matches and the fix does nothing, so I need to check how Param is built. The failure path is unchanged. A test should clear a quest, start send, clear the quest again before the send finishes, and check that checkReserved is still true. After a second send, checkReserved should be false.